The UI tests that send documents are flaky under Mono. After a send run they wait only until the sender reports that it is no longer busy. The run's finishing handlers can still be writing to the window's log boxes from the worker thread while the UI thread draws, which upsets Mono's X11 driver. The tests should wait until the run has fully ended, handlers included.

Today `Send` and the abort test pump until `sender.IsBusy` is false, and `Send` then calls `Application.DoEvents()` once. `IsBusy` probably clears before the run's finishing handlers have returned. Those handlers write into `txtLog` and the other log boxes from the send thread. So the test can go on, read the log or let the window redraw while that thread is still touching the controls. Mono's X11 driver handles that badly. The right signal is the thread itself: once `sendThread` is no longer alive, nothing more can come from it. I add a small helper, `Ended`, that gets the private `sendThread` through the existing `Member` reflection helper and pumps, within a time limit, until `!thread.IsAlive`. Both call sites use it with their own limits, 40000 and 10000 ms. Because the pumping keeps the message loop running, the extra `DoEvents` is no longer needed.

There is a risk that `sendThread` is null or is replaced in some path, for example when a run is aborted. I need to check that the field is set before `Start` returns. Alongside this, test parallelisation is turned off and the harness aborts a hung UI thread, so one bad window does not break the tests that follow. A test should show that, after `Send` returns, the log text is final and stable.